Two problems in the tick handling. First, if the ticks feed is stopped while it is still connecting to the server, the connection can still complete later and the feed starts raising ticks, even though the user stopped it. A stopped feed must stay silent. Second, the ticks cache appears to drop ticks in which only the bid or only the ask changed, as if they repeated the previous tick. Charts and price displays built from the cache then miss real price moves. Only ticks identical on both sides should be treated as repeats. Both behaviours need tests.

In the feeder client, Disconnect closes anything only when _netStream is set. While BeginConnect is still pending there is no stream, so Stop leaves _tcpClient open and reachable. When the server later accepts, ConnectCallback calls EndConnect on _tcpClient, sets up reading and raises Tick for a feed the caller already stopped. I will have Disconnect close the stream and the client separately, each when non-null, and always null both fields. Closing alone is not enough, because the callback still fires and reads whatever _tcpClient is at that moment, which could be a new client from a later Start. A boolean "stopped" flag would not handle that either. Instead I will pass the client itself as the BeginConnect state and return early in ConnectCallback when res.AsyncState is no longer _tcpClient. That covers both Stop and a restart, and it returns before EndConnect runs on a closed client.

To test this I need a connection that stays pending. I will start a TcpListener with a backlog of 1 and fire several BeginConnect calls from plain TcpClients to fill the queue. Then I start the feeder, wait, and stop it. For a few seconds I accept anything pending and write a valid tick line to every connected client, then assert that Tick never fired. The listener and clients are cleaned up in a finally block.

For the cache, the repeat check probably compares bid and ask such that a match on one side counts as a duplicate. It should treat a tick as a repeat only when both sides are equal. The cache code still needs a look, and the fix belongs there. The test feeds ticks through ApplicationController.OnTick. In the sequence, one tick moves only the ask and the next moves only the bid, and the last tick exactly repeats the one before it. The expected asks are 1.3, 1.4, 1.4, which assumes the cache keeps only the most recent entries. I should confirm that against its limit.